The parameter holding the allowed document types in GetInvoicePayments is misspelled as docKype, which makes the signature confusing to read and to call with named arguments. It should be spelled clearly as document types, with the method's behaviour unchanged.

GetInvoicePayments takes a transaction, a document id and a list of document type codes. It builds a query against R3_SP_PLATNOSCI that filters on ID_DOKUMENTU and on TYP_DOKUMENTU IN a comma-joined list. The list parameter is called docKype, which reads as a typo of docTypes. The doc comment already says payments are matched by TYP_DOKUMENTU because the id alone does not identify the document, so the parameter should carry that meaning. This is a pure rename. The only uses are the signature and the string.Join inside the formatted query, so both become docTypes. The SQL text and the formatting stay the same.

A similar typo, moule, is being fixed to module in GetDaybook elsewhere in the same namespace. I am treating the two renames as one cleanup.

Positional callers are unaffected. Any caller that passes the argument by name, docKype:, would stop compiling, so I still need to search for such calls. No behavioural test is needed. The existing tests that build the TYP_DOKUMENTU IN list should pass without changes.